The translation test only checks that the main form's labels switch to German. Nothing checks that a unit cooler data sheet, and the PDF printed from it, come out in the chosen print language. A German customer could get an English sheet without any test failing. The test should cover the sheet and its PDF, and then put the print language back so the other tests still see the setting they expect.

J20_Translation currently sets cmbPaese to Deutsch, confirms with picOkLang, and checks lblUnitCoolers and lblCondensers. It never touches cmbLinguaStampa, so the print language used by the data sheet stays untested. I want to extend it. I set cmbLinguaStampa to Deutsch as well, open unit coolers, run the selection, pick the first row of gridUnitBrine, and print. Then I check two things: that the UnitResult label lblCondAltitude reads "Wurfweite (m)", and that the PDF content contains "(ROHRE)Tj". The language choice is kept in Conf.mdb, so the Finally block has to restore the print combo's earlier text along with English.

Reading the PDF already exists as a private helper in J14_PdfPrintTests. That helper relies on a pdfsBefore snapshot, a working-directory set in the constructor, and cleanup in Dispose. Rather than copy all of that, I'll move it into TestEnvironment as a shared PrintAndRead that sets the working directory, takes its own snapshot, and deletes the PDF and its .tmp sibling itself. J14 then drops that cleanup from its Dispose.